The UI-language enum is still called HITLaneguage, while the rest of the Silverlight client lives under the RENVAREX namespace. This Hr section page, along with many others across Acc, Lgs, Inv, Fam, Hos, Trm and ToolsPgs, refers to it by that old name. The enum should be known everywhere by a RENVAREX-prefixed name. Language behaviour must not change: the page still opens in Arabic, and the Arabic and English report buttons still print in their own language.

This page keeps a language field `_Lng`, sets it to the AR value in the constructor, and passes the AR or EN value into `PrintReportBook` from `btnInvoiceBook_Click` and `btnInvoiceBook_E_Click`. All of these name the enum HITLaneguage. The need is a rename only: the enum gets a RENVAREX prefix (keeping the existing "Laneguage" spelling), and every reference to it moves to the new name. A type alias in each file would avoid touching call sites, but it would leave the old name alive and spread inconsistency across the project. Keeping HITLaneguage as a second, obsolete type is also wrong, because `CommonValues.Lng` is assigned into these fields and both sides must be one type. So I change the field type, the constructor assignment, the `PrintReportBook` parameter and the two button handlers to RENVAREXLaneguage.

The same substitution has to happen in every page that declares or compares `_Lng`, and in the enum declaration and `CommonValues.Lng`. I still need to check whether any XAML or serialized setting spells the type name out. The members AR and EN keep their names, so comparisons and the existing non-AR/EN fallthrough behaviour stay as they are. A clean build is the main check, because any missed reference fails to compile. After that, a quick run should confirm that the Arabic and English report buttons still open their reports.